The scalper ladder control spreads its state across several partial-class files, and these files refer to the same objects under different names. The traded instrument is also `tradedInstrument`, the account is also `currentAccount`, and older names such as `priceScale`, `chartHost`, `infoOverlay` and `marketDepthRenderer` are used for state that elsewhere goes by other names. Readers cannot tell whether two names mean one object or two, and edits can land on the wrong one. Each piece of ladder state should have a single name used everywhere, with mouse, hit-test and order handling behaving exactly as before.

The fields file declares `instrument` and `account` as the real fields. It also declares `tradedInstrument` and `currentAccount` as expression-bodied aliases that return them. In the same way, `scalpMode_1`, `scalpMode_2`, `scalpMode_alt1` and `scalpMode_alt2` are get/set wrappers around the open, close, increase and decrease trading models. The mouse and hit-test code reads through these and other second names. `OnMouseMove` bails out when `tradedInstrument` is null, groups orders with `currentAccount`, and nudges the entry price through `priceScale`. It then repaints via `chartHost`. The hit test sizes its columns from `marketDepthRenderer`. With the aliases in place everything compiles and works, but it hides the fact that there is one instrument and one account.

The root cause is naming drift between the partial pieces. Other pieces still call the same state `priceScale`, `chartHost`, `infoOverlay`, `orderSettingsPanel`, `workingQuantities` and `cellFont`. I will delete the alias properties from the fields file and rewrite every use to the canonical name. The alternative is to keep the aliases and add comments explaining them. That leaves two spellings for every reader and for every future edit, so I prefer one name per field.

In this file the mapping is mechanical. `tradedInstrument` becomes `instrument` and `currentAccount` becomes `account`. `priceScale` becomes `scaleSettings`, `m_positionInfoControl` becomes `positionInfoPanel`, `infoOverlay` becomes `infoPresenter`, and `chartHost` becomes `panelHost`. `marketDepthRenderer` becomes `scalperRenderer`, `ordersByPrice` becomes `priceLevels`, and `m_pendingOrderIds` becomes `openedOrderIds`. The two `YToPrice` calls are the one place that needs care. The hit test and the SL/TP cursor check pass `m_firstVisibleBar` and `m_lastVisibleBar` as the last two arguments. The canonical state those calls need is the ladder's `bid` and `ask`. Before swapping, I still need to confirm that the old names carried those same values. If they did not, the computed price would move and this would no longer be a pure rename.

The edge-case behaviour must stay the same, and it does as long as only the names change. The pip offset still uses `Math.Round` on the pixel delta divided by `RowHeight`, which is banker's rounding. The entry price is still clamped to the minimum step in the drag direction. The order-drag threshold is still 3 pixels. The hit-test bounds are still strict, so a point on a column boundary falls through to Line, or to no area if line orders are off. `IsLimitPart` still uses half the order column width. The price-level lookup is still an exact double comparison with an empty catch. The pending-id swap still requires a remote id that is non-empty and not "-1" before it moves the id into `m_placedOrderIds`.

The other partial files need the same sweep. The layout and dispose code should use `panelHost`, `infoPresenter`, `tradeDetailsUc` and `scaleSettings`, and the quantity drawing code should use `instrument`, `quantityModels` and `regularFont`. Any code that used the `scalpMode_*` names, probably the settings `Properties` list and `callBack`, has to switch to the model fields directly. Once the aliases are gone, the compiler will flag any use I miss.

A test should pin down that behaviour is unchanged. It should drag an entry line by a fixed pixel count and check the resulting price, including the rounding and the clamp. It should hit-test points on and just inside the SL/TP/Line boundaries and check the area and price returned. It should confirm that a local order id moves to the placed set once a valid remote id arrives, and that a base-order change for the ladder's instrument marks the panel for repaint and the renderer's orders as changed.